Several lookup methods in RoleManager use misleading local variable names. The boss factory calls its result `m`, and the partner lookups call theirs `room` or `tmp`, though they hold a Partner. This makes the code harder to read and suggests the wrong type to anyone maintaining it. The locals should be named after what they hold, with behaviour left exactly as it is.

The boss creation path builds a Boss from `data`, adds it to `roleMap` under its ID, notifies RoleBuildNotify, logs, and returns it. All of that goes through a local named `m`. GetCurControlPartner and GetPartnerById each scan `mPartners` for a matching EId, against `PlayerSelf.Instance.CtrlEId` or the given `eid`. They store the hit in a variable called `room`, which reads like leftover naming from some other manager. GetAPartnerAlive returns the first partner where `IsDead` is false, held in `tmp`. None of these names says what the value is. I want to name each local after its type, `boss` and `partner`, so the intent is obvious at a glance.

This is purely a rename of method-local variables. Every use sits inside its own method, so nothing outside the file can depend on these names, and no other code needs to change. I'm not collapsing the loops into LINQ FirstOrDefault or early returns, even though the pattern invites it. That would change allocation and iteration shape in what is probably per-frame game code, and it would mix a refactor into a readability fix. The methods should still return null when nothing matches and the first match otherwise. No new test is needed for a rename.